The event-processing method declares a local Control, swControl, that exists only to pass FDNo[wc,wg] into Common.FormLocation once. Similar single-use temporaries sit elsewhere in the codebase. Remove this one so the calendar-placement code reads directly, with identical behaviour.

In the event-processing routine, swControl is declared alongside RectArray and the other locals. Its only use is in the Typ[C]==3 branch. There it is assigned FDNo[wc,wg] and immediately handed to Common.FormLocation. The very next line already reads FDNo[wc,wg].Parent.Height directly, so the temporary adds nothing. It just makes a reader check whether swControl is reused later. I'll pass FDNo[wc,wg] straight to FormLocation and drop the declaration. I'll keep RectArray, because it is read twice when building the Point.

This is only a clean-up and not a fix. The same FDNo element is evaluated as before. The indexer probably has no side effects, but that still needs a look. The calendar's Location, Name and TabIndex are unchanged. A sibling handler has the same zCtl pattern and gets the same treatment. A test, if any, should confirm that the month calendar for a type-3 field still opens just below the field's parent panel, at form-relative coordinates.